Two EEO error messages are unhelpful. The invalid standard occupation code error seems to put the code where the employee belongs and the employee where the code belongs. The invalid compensation band error never reports the salary. Users need both values to find and fix the bad record.

In GetEmployeeJobCategory, when no job category matches, I build an InvalidDataException from Eeo_ErrorInvalidStandardOccCode. I pass employee.StandardOccCode first and employee.Employee second. The resource text probably expects the employee in the first placeholder and the code in the second, so the message comes out crossed. The compensation band path formats Eeo_ErrorInvalidCompensationBand with only employee.Employee. That leaves the salary out, even for the zero-salary case that the comment describes. If that resource already has a second placeholder, the single argument probably makes string.Format throw a FormatException instead of giving the intended message. I still need to check both resource strings.

I'm changing the arguments to fit the resources rather than editing the resource text, since the text may be translated or used elsewhere. I pass employee.Employee then employee.StandardOccCode, and add employee.Salary as the second argument for the band message. How the salary displays depends on the placeholder in the resource. I'll check whether it needs a currency or number format. Tests should format each message with a known employee, code and salary. They should check each value lands in its own slot, and that a zero salary still gives a readable message.